Refiner selection modes go by several names across the code: SINGLE and DEFAULT mean the same thing, and MULTIPLE, MULTI and MULTISELECT mean the same thing. That makes it easy to misread. Each mode should have one name everywhere, the name that TreeRefiner writes out and the AJAX page reads back in.

Today SelectionType in Grasp.ServiceLibrary.Data is a sealed class. It has two real instances, DEFAULT and MULTISELECT, plus aliases: SINGLE points to DEFAULT, and both MULTIPLE and MULTI point to MULTISELECT. ToString returns the canonical name. In this StaticTermTree code, a renderTemplateId that contains "Filter_MultiValue" records MULTI for the property and sets foundMultiple. Any other template records SINGLE. TreeRefiner does the same with MULTIPLE and SINGLE. The aliases hide the fact that only two values exist. I am turning SelectionType into a plain enum with just DEFAULT and MULTISELECT, so the aliases stop compiling.

Here I switch to MULTISELECT and DEFAULT. TreeRefiner needs the same fix. An enum's ToString gives the member name, so the text that gets written stays DEFAULT or MULTISELECT as before. Any remaining use of SINGLE, MULTIPLE or MULTI elsewhere still needs a look. A test should pin that a multi-value template yields MULTISELECT and every other template yields DEFAULT, and that the names the AJAX page reads back are unchanged.